The meadow-obstacle test for the billboards quest (ST_Billboards) keeps the car alive only through the drive helper's artificial repair switch. So it never shows that a real player's car survives long enough for the wire to meet its socket twice. The test should instead drive the way a player would. The robot pet, unlocked and selected in the slot before the race loads, should repair the car's damage once its horn is taken, with bumpers held and used. Other quests keep their current setup. Any race fault seen on the way must still fail the test.

Today the private Drive helper in RaceMeadowObstacleTests takes a bumpers flag and a trailing repair bool. It always starts the race through RaceDriveTests.Race with the biome, scene, quest and an optional TypedLines. It then passes repair straight into RaceDriveTests.Drive. The quest theory calls it with bumpers false and repair set only for ST_Billboards. So the billboards case rides on a test-only repair, the one quest that needs about 60 seconds (done is 2, so Math.Max(1, done) * 30f). That proves the wire logic but not that the game itself lets a car last that long.

The real game answer is the robot: KCL's story pet, which the horn taken calls, and which repairs the car's damages. To use it, the slot has to hold the pet as unlocked and selected before the race loads. RaceDriveTests.Race does the boot and load in one step, so I can't slip the pet in between. I'll replace repair with a PetName pet parameter defaulting to PetName.NONE. When it is NONE, the helper keeps calling RaceDriveTests.Race unchanged. Otherwise it does the steps inline: BossScenes.BootIntoSlot setting slot.biomeName to the biome with the tools, PetManager.I.UnlockAndSelect(pet), QuestManager.I.SelectMainQuest(quest), ItemManager.I.SetModItemAmount for 12 bumpers, then BossScenes.Load<BaseUsualRaceManager>(scene). That sequence should match what Race does for a plain quest run, probably. I need to check that Race sets no other slot state I'd be skipping, especially how it handles a null tools.

Because the robot story expects bumpers to be held and used, the billboards call now passes bumpers true, which creates the TypedLines. The call to RaceDriveTests.Drive drops the positional repair and passes tools by name, leaving repair at its default. I need to confirm that default is off and that the parameter name is tools. Other callers of Drive pass no pet, so their behaviour stays the same. The comment above the theory gets the robot clause added inside the billboards parenthetical.

Driving longer with real generation exposes a related issue in the billboard wire quest obstacle. Its Recycle cleared _isSpawned unconditionally. The comment there says the flag is static so at most one instance is live across the pool. An instance the generator hands back without ever spawning it (CanSpawn refused because another was live) would clear the flag while the live one still exists. A second wire could then appear, and the second socket meeting becomes unreliable. I'll add a per-instance _isLive, set in OnSpawn, and have Recycle free the place only when the recycled instance was live, then reset _isLive.

The test should pin down several things. The billboards quest reaches two steps with the robot and bumpers alone. The obstacle kind appears. The faults string stays empty, since Assert.True(faults.Length == 0) still guards it. The other InlineData cases must keep passing through the untouched NONE path.